The local variable holding the vertical offset for the lower wallpaper image is called a size height, but the value is used as the image's Y position. The name misleads anyone reading or tuning this layout code, so it should describe what the value actually is.

The code computes how much the device screen exceeds the game resolution vertically. It halves that excess into areaHeight, subtracts it from the height of m_WallpaperImageBRectTransform's rect, floors the result and clamps it at zero. It then assigns the value only as the Y component of localPosition, keeping the existing x and z. Nothing resizes the rect, yet the variable is named wallpaperSizeHeight, which suggests a dimension. Renaming it to wallpaperPositionY makes the name match its one use.

The rename is local to this block and the arithmetic does not change, so the wallpaper should land exactly where it does today. No other references need updating because the variable's scope is this block. There is no behavior to test beyond confirming it still compiles. A quick visual check on a tall device, and on one where areaHeight clamps to zero, would confirm the layout is unchanged.